The quantity slider in the shop purchase panel does not line up with the purchase limit. It has one more notch than there are possible quantities, so two notches show the same count. Each notch should pick its own quantity, from 1 up to the full limit.

Right now `silderNum.numberOfSteps` is `buyTimes + 1`, and `OnVlueChange` computes `sellNum` by truncating `value * (buyTimes - 1)` and adding 1. With `buyTimes + 1` evenly spaced positions, the values are multiples of 1/buyTimes. Scaling them by `buyTimes - 1` gives fractional results that truncation folds together. For a limit of 3, the four notches give 1, 1, 2, 3. The `+1` was added because, per its comment, the maximum quantity could otherwise never be bought. It hides that problem by adding an extra notch instead of fixing the conversion.

I'm setting the step count to exactly `buyTimes`. Each notch then sits at a multiple of 1/(buyTimes-1), and `value * (buyTimes - 1)` is very close to a whole number. `Mathf.RoundToInt` in place of the cast keeps small float errors from dropping the top value. With a limit of 1 the count works out to 1. How the slider treats a step count of 1 or 0, and whether `buyTimes` can be 0, still needs a look. A test should show that every notch gives a different count, in order from 1 to `buyTimes`.